The PlatformServices code pulls in many namespaces it no longer uses, such as GUI controls, popups, ad integration, Facebook and purchase-parsing namespaces. That ties the analytics layer to unrelated parts of the project. The file's using list should name only what it actually needs.

This file in Assets.Scripts.AppEngine.PlatformServices imports a long list of namespaces. Several of them are probably leftovers from calls that now live elsewhere: PlatformServices.EventHandlers, GUI.Controls, GUI.Logic, GUI.Popups.Specific, GUI.Views, the AdIntegration and Facebook third-party services, Store.Purchases.Parse and ServerCore.Store. The SDK wrappers now probably sit in a shared helper base, so the event code only builds parameters. Keeping dead imports hides the file's real dependencies and keeps it coupled to GUI and store code. I'll remove only those directives and keep the ones that still seem to have users, such as User, GUI.Map, Levels, Server, Store.Purchases, Storages, Prime31 and UnityEngine.

The main risk is that a type from a dropped namespace is still referenced, which would be a compile error. Extension methods would be caught that way too, so the build is the real check. Sibling files in this namespace get the same cleanup. Nothing about runtime behaviour changes, so the test that matters is a clean compile on every target platform.